The estimate-creation form (frmSakusei) is unreliable. If it is closed before anything is selected, the close handling can fail on the Kubun and Buhin datasets because they were never created. The parts lookup and the CSV import also start without the maker-file folder, vehicle table name or starting part number they need. Opening, closing and importing should all work on first use.

Right now DsKubun and DsBuhin are only declared. They stay Nothing until a selection fills them, so the Closed handling probably fails when the user leaves the form without choosing anything. I will create both datasets at declaration. Empty datasets cost little, and this is simpler than adding Nothing checks to every handler that touches them.

The load routine uses frmM, m_sDBF and sTBL but never assigns them on this path. MDBS is built from m_sDBF and g_Kokyaku.dat_Maka, so an empty folder gives a wrong .mdb path. I will set frmM from Me.MdiParent before hiding mnuSakusei. I will point m_sDBF at the DataDN folder under m_strAppPath and take sTBL from g_Kokyaku.dat_Syasyu. The comment says imported rows are numbered as the year plus a serial, so I will seed iX as Today.Year * 100.

The CSV importer also has to change: it needs a fresh connection and table, and it must exit on an unknown row layout. A test should cover two cases. Closing the form right after opening it must raise no error. A first CSV import into an empty table must produce year-based part numbers.